Loading an EFS 2023 document's ДСВ orders looks up the orders subdocument under a subdocument type that is not the one the EFS 2023 document creates. The result is that the orders list comes back missing or wrong. The loader should read the orders subdocument the document actually holds, so that users see their stored orders.

The loader clears its state and records the doc ID. It then asks the doc context for the static special subdoc of type PfrSubDocType.DsvOrdersRoot, casts the result to DsvOrdersRootRec, and returns early if the cast gives null. The EFS 2023 implementer is being moved to its own Efs2023_* types: AddNecessarySubDocs will create Efs2023_Orders, and the mass-edit and export paths will read Efs2023_Orders too. Once that happens, a lookup by DsvOrdersRoot would no longer match what the document holds. The null check would then quietly leave the list empty instead of failing.

So I switch this lookup to Efs2023_Orders. I keep the cast and the create-if-absent flag as they are. The other option is to keep a second lookup under the old type as a fallback. I am not doing that here, but it probably deserves a look for documents that were saved before the change. A test should load a freshly created EFS 2023 document that has orders and check that every DsvOrderRec is listed.